The documentation comment on `ActivateOnline` says the activation counts only if the licence the server sends back verifies. The comment on `Check`, by contrast, talks about a proof. The wording should name the proof consistently, so readers are not misled about what comes back from the server. The overlong comment lines on `Check` should also be wrapped.

The summary on `Check` describes validity as being activated on this machine with a proof that verifies. The summary on `ActivateOnline` says the activation counts only if the "licence" the server sends back verifies. Those two comments describe the same idea in different terms. Someone reading `ActivateOnline` would probably think the server returns a whole new licence. I change that one word to "proof" so both comments use the same term. I leave the sentence about trying servers in turn, and handing on to the next when one cannot be reached, as it is. While I am in the file, I rewrap the `Check` summary so its lines match the width of the other comments. Its text stays word for word the same.

This touches only documentation, so no behaviour changes and nothing new needs a test. The panel and model tests being added around activation exercise the code paths these comments describe, and they are unaffected. I should still look over the rest of the file and its neighbours for other places that call the returned proof a licence, so the terms stay consistent.